Binding a TimeSpan as a query parameter in the storage data layer doesn't work the way DateTime does: it isn't stored as ticks. Durations should round-trip consistently with how the readers read them back, so TimeSpan values need to be bound as their tick count.

Two places build parameter values with the same switch. Each unwraps UniqueId and VersionId, turns a DateTime into its Ticks, maps null to DBNull.Value, and passes anything else through unchanged. A TimeSpan therefore falls into the last arm and goes to the provider as-is. Either the provider rejects it or stores it in a form that doesn't match a tick-based read. The fix is the DateTime approach: store the long tick count. I'll give TimeSpan its own arm next to DateTime in both switches, so the two paths stay consistent, and update the comment to mention it.

Pulling the switch into a shared helper would be cleaner, but it is a bigger change than this needs. I still need to check that the reader side turns a stored long back into a TimeSpan. A test should round-trip TimeSpan.Zero, a negative duration and a large one through both parameter paths and compare the values exactly.